In the camera effects code, two spots use vague local names that make them harder to read. One is the ultra-kill sound setup, where the component that randomizes the clip's pitch is called "comp". The other is the aim-target raycast, which uses "lm" for the layer mask and "obj" for the body part that was hit. I want these locals renamed to say what they hold, with no change in behavior, so the code is easier to follow and maintain.

The ultra-kill branch plays the "UltraKill" clip through the AudioManager. It then adds a RandomizePitchOnStart component to the sound's game object, keeps it in a local named comp, and sets PitchRandomization to 0.7f before calling body.Explode(true). The targeting method builds a LayerMask called lm from the "Enemies" layer and ORs in "Environment" when HoverMode is off. It casts a 40f ray forward from CameraManager's current camera transform. If the hit collider is on the Enemies layer, it fetches a BriraroAiBodyPart into obj and, if that is non-null, takes GetBody() as the target.

The names are the only problem. I'll use pitchRandomizer, layerMask and bodyPart, which follow the types and the roles the values play. I could instead drop the locals by chaining calls, but the pitch component needs a property set and the body part needs a null check, so named locals are the clearer choice. Keeping each rename to its method avoids churn elsewhere.

All three variables are method locals, so nothing outside these methods refers to them and no other file needs updating. The 0.7f randomization, the layer logic, the 40f range, the null check and the Explode call all stay as they are. The one thing to watch is that layerMask is used only as a local and doesn't clash with the LayerMask type, which differs in case. A test would only need to confirm that targeting still picks an enemy body through a body-part hit and ignores environment hits as before.